The web chat never locates the player's city or connects after the chat manager initialises, so city-based chat stays offline. It should connect automatically once cities are available, unless the chat groups are shielded. The story-advance method also shouldn't be publicly callable.

Init today records the sign-in system message when signDays is above zero and starts the family timer coroutine, but nothing kicks off the web chat's city connection. ChatCityManager has InitCityConnect, yet no one calls it from here. According to the plan, cities aren't loaded at the moment Init runs, so calling it directly would probably find no city. I'll start another coroutine on CoroutineManger that yields one frame and then calls InitCityConnect only when UseWebChat is true, so shielded chat groups never connect. That mirrors how FamilyTimer is already launched rather than adding a separate hook elsewhere. I still need to check whether Init can run more than once and whether InitCityConnect tolerates a repeat call.

Separately, MainNext drives the main story's next line and should only be advanced by the manager itself, so I'm making it private. Any outside callers need a look. A test should confirm the connect happens after one frame and is skipped when UseWebChat is false.